The chart drawing code still refers to signal types, format modes and tick-type values through an old `Bode100.ChartConstantsEnums` path and by old member names. The chart constants now live in `Velteto.Chart` as `ChartConstantsEnums`, and the tick choices are now named `Default`, `Thirty`, `FourtyFive` and `π`. So this code probably no longer builds against them. Point it at the current enums so the chart compiles again. Memory traces, phase and radian grid ticks and the right-axis ticks must behave exactly as before, so users see no change in their charts.

This file styles and lays out the chart. When subset line types are refreshed, it skips any signal whose `Type` is `SignalType.Memory`, so memory traces keep their own style. When colours are set, it takes the memory style index through `GetMemoryIdFromSignal` for memory signals. In the grid setup, if the left or right axis format is `Phase`, it picks manual tick and line spacing from `chartPanel.TickTypeDegree`. If the format is `PhaseRad`, it runs a pi-denominator search driven by `chartPanel.TickTypeRad`. Every one of these checks spells the enums as `Bode100.ChartConstantsEnums...`. The tick switches use the members `Dynamic`, `Step10`, `Step15` and `BinaryStep`.

The constants class now sits in `Velteto.Chart` itself, which is the namespace of this file. Other code pulls it in with `using static Velteto.Chart.ChartConstantsEnums`. The tick enums there expose `Default`, `Thirty`, `FourtyFive` and `π`. The form code elsewhere already assigns `TickTypeDegree.Default` and `TickTypeRad.Default`. So the `Bode100` qualifier and the old member names most likely no longer resolve. The fix is to drop the prefix and write `ChartConstantsEnums.SignalType.Memory` and `ChartConstantsEnums.FormatMode.Phase/PhaseRad`. That resolves directly because we are inside `Velteto.Chart`.

The real care is in mapping the old members onto the new ones by meaning, not by position. `Step10` is the case that sets line 30 and tick 10, so it becomes `Thirty`. The new name follows the line spacing rather than the tick spacing. `Step15` sets line 45 and tick 15, so it becomes `FourtyFive`. `Dynamic`, which leaves the axis on automatic ticks, becomes `Default`. `BinaryStep` becomes `π`, keeping the search that starts `tickTypeRadDenominator` at 4 and doubles it. The case bodies stay untouched. The same mapping applies to the right-axis block using `ManualRYAxisLine`, `ManualRYAxisTick` and `tickTypeRadDenominatorR`. The two copies must stay symmetric, or the right axis would silently diverge from the left.

`ChartSignal` gains an `IsMemSignal` property elsewhere, and I could switch the memory checks to it. I keep the explicit `Type` comparisons here instead. The goal is a pure rename with no behaviour change. The property is an equivalent shortcut that can be adopted later without mixing concerns into this fix. I also leave the existing loop bounds and the 90-degree zoom rule exactly as they are.

Other places still need a look. Any remaining code that names `Bode100.ChartConstantsEnums` or the old tick member names needs the same treatment. That includes designer-generated property assignments and any settings that persist tick choices by name. For the latter, a stored old name could fail to parse after the rename. The sweep code now emits `SignalType.Memory` and `SignalType.Data` rather than `Reference` and `Response`. The memory checks here therefore depend on that producer side actually tagging memory traces as `Memory`.

A test should confirm the project builds. With `Phase` format and `Thirty`, both axes should get manual tick-and-line enabled with line 30 and tick 10. `FourtyFive` should give 45 and 15, and `Default` should leave manual ticks off. With `PhaseRad` and `π`, the denominator should start at 4 and grow per the existing loop on both axes. Memory signals should keep their subset line type when line types are refreshed, while data signals pick up the trace style weight. That weight gets the +1 when `subsetLineTypesForClipboard` is set.